Currency and counter values in the money system are keyed through half a dozen unrelated types: MoneyType, MoneyTypeId, PropId, MoneyArchetype.Guid, MoneySystem.MoneyIndex and ValueType. The same currency appears under different names. Gold coins, for example, are MoneyType.Yellow, MoneyType.Coin or MoneyArchetype.Guid.HuangBi depending on the file. This makes it easy to read or write the wrong slot, and hard to see which values exist. Every caller, including the heat/difficulty system, should address money values through one shared, data-driven set of keys. Balances, heat levels and progress must behave exactly as they do now.

In the heat system, each difficulty knob is stored as a money amount. The knobs are black fire ratio, enemy count, enemy HP, pro boss, white-black with boss, execute injury and enemy damage. They are keyed by MoneyType members such as HeatBlackFireRatioAdd and HeatEnemyCountAddPercent. GetTotalHeat sums those seven levels. Each Get…Level method uses its level to index a per-knob array. The cap on total heat is stored under MoneyType.CurrentNewRound, a name that says nothing about heat. GetRemainHeat subtracts the seven levels from that cap. ChangeHeat clamps the cap between 1 and GetMaxHeat and writes it back.

The real issue is project-wide. Callers address the money system through whatever enum or id class was handy: PropId.Token in the lock button, ValueType.Token in the cosplay panel, MoneyTypeId.GlobalMoney for the can purchase, and MoneySystem.MoneyIndex for donations. Nothing ties these together. Two names can point at one value, or two values can hide behind similar names. I want one key source, StaticDataPkMoney, defined alongside the rest of the static data. Every GetMoneyAmount and SetMoneyAmount call should go through it. I prefer this over promoting one of the existing enums, such as MoneyType, because those are code-only lists. They already disagree with each other, and the data table is where the values are really defined. Keeping the old enums as aliases would leave the ambiguity in place, so the callers move over outright.

For this file the work is a one-to-one remapping with shorter names. HeatBlackFireRatioAdd becomes HeatBlackFire, HeatEnemyCountAddPercent becomes HeatEnemyCount, HeatEnemyHpAddPercent becomes HeatHp, and HeatWbWithBoss becomes HeatWbBoss. HeatProBoss, HeatExecuteInjury and HeatEnemyDamage keep their names. CurrentNewRound becomes HeatMax, which finally describes what it holds. The logic itself stays as it is: the sum, the subtraction, the clamp to 1..GetMaxHeat and the array lookups. I will not touch the stray double semicolon on the first read either, since it does nothing.

The main risk is a silent mismatch. If a new key resolves to a different stored slot than the old one, the heat levels a player already has would read as zero. Worse, HeatMax could read as 0, and GetRemainHeat would then go negative. I need to check how the money system maps these keys to storage, and whether existing saves carry across. I also need to watch the places where several old names collapse into one. Both MoneyType.Yellow and MoneyType.Coin map to HuangBi, and MoneyTypeId.GlobalMoney maps to Bing. I should confirm those really were the same value and not separate counters.

Elsewhere, the same swap has to happen everywhere money is touched. That includes the coin property, quest Bing rewards, the progress system's experience and level, the max-stage-coin statistic, the can controller, the lock and cosplay token costs, the element and drug card purchases, and the donation panel. The statistic casts its key to int before calling GetMoneyAmount. StaticDataPkMoney therefore probably needs to stay castable to int, or the money system needs a matching overload; I should check which. The cosplay panel probably needs an extra using directive for the namespace the new keys live in. Once nothing references the old key types, I can delete them.

For tests, I want to pin down HeatSystem behaviour on known amounts. GetTotalHeat should equal the sum of the seven levels. GetRemainHeat should equal HeatMax minus that sum. ChangeHeat should clamp at 1 at the bottom and at GetMaxHeat at the top. Each level getter should return the array entry at the stored level. A round-trip check is also worth having: seed a value under the old slot, then read it through the new key. That guards against saves losing heat, tokens or coins after the rename.